When a playback device (an NVR or an IPC) already in the playback device list gets updated with a new view, the list keeps showing the old view. The dictionary points at the new view, but the grid on screen still holds the stale control. An updated device should show its new view in the same row and order it had before, with no leftover or missing entry.

In the update path for an existing key, the code fixes up `dicPlaybackSequence` and then just reassigns `dicNVRPlaybackDevs[sDevMapUniqueKey]` (or `dicIPCPlaybackDevs` for IPCs) to the new view. Nothing touches `objDevListGrid.Children`. So the grid keeps the old `NVRSimpleInfoView`/`DeviceSimpleInfoView` instance, and the new one is never attached. The user sees stale data, and the dictionary and the visual tree drift apart. That likely breaks later removal or reordering that looks views up through the dictionary.

Before overwriting the dictionary entry, I fetch the old view and find its index in `objDevListGrid.Children`. If it is there, I copy its `Grid.Row` to the new view, set column 0, remove the old child at that index and insert the new one at the same index. Swapping in place keeps both the row layout and the child order, so any code that relies on child order still works. Rebuilding the whole grid would do the same job but costs more and could disturb other rows. If the old view is not in the grid (index below 0), I leave the grid alone and only update the dictionary, so I don't add an unplaced control. The same logic goes in both the NVR and IPC branches. A test should update an existing device and check that the grid holds the new instance at the old index and row, that the old instance is gone, and that the child count is unchanged.